Several methods in the BPM logic class use cryptic local variable names: single letters like `t`, `c`, `v` and `p`, plus `re`, `In` and `dictionaryUA`. These names hide what the values mean. This makes the next-flow button builder, the history-access check, input/output parameter mapping and previous-flow lookup harder to read and review. I want these locals renamed to names that describe their contents. This is a readability cleanup only. Behaviour, public signatures and results must stay exactly the same, so nothing that calls these methods has to change.

The next-flows projection reads three extension properties into `t`, `icon` and `c`. `t` holds the "Type" property and drives both the color and the icon ternary chains. `c` holds the "Color" fallback. In `HAHistory`, `v` holds the "HistoryAccess" property. It is compared against "None", "All" and the empty string, and it is also split on commas. `GetInputs` builds `p` from the input-parameter notations and collects parsed values into `dictionaryUA`. Both `SetOutputs` overloads do the same with `re` as the parsed JToken of the service outputs, `p` as the output-parameter map and `dictionaryUA` as the result. `GetPreviouseFlows` names its incoming-notation list `In`. None of these names says what the value is. `In` is also just a capitalised keyword, and `dictionaryUA` has a suffix whose meaning is unclear.

I'll rename them to match their roles: `type` and `color` for the extension properties, `historyAccess` for the access setting, `parameters` for the notation-derived maps, `inputs`/`outputs` for the dictionaries being built, `outputsToken` for the parsed JToken, and `incomings` for the incoming list. I am keeping `icon`, the loop variable `q`, `item` and `parts`. They are either already clear or scoped tightly inside the loop. Renaming more would widen the change with no real gain.

One detail needs care in the anonymous object of the next-flows projection. Its property is already called `type`, so `type = t` becomes `type = type`. That is valid C#: the left side names the anonymous member and the right side is the local. I will keep it explicit rather than using projection-initialiser shorthand, so the member name stays obviously the same. The `.OrderBy(a => a.type)` that follows still refers to that member, so ordering is unchanged. The `color` local must not collide with the anonymous `color` member. In an anonymous object initialiser the left-hand name is not a variable in scope, so `color = ... color == "" ? "black" : color` reads the local as before.

For `HAHistory` the substitution has to be mechanical across every occurrence. That covers the "None" early return, the "All" short-circuit, the `!= ""` guard, the `== ""` default for user tasks and start events, and the `Split(',')` list. The self/initiator/group matching inside the lambda uses the lambda parameter `a`, not the renamed local, so it stays untouched. In both `SetOutputs` overloads, the `GetToken` call, the `Count > 0` guard before `UpdateForm`, and the argument passed to `UpdateForm` all switch to the new names together. The lowercased keys and the `{data}`/`{output}` substitutions stay as they are. In the dynamic overload the local stays explicitly typed as `JToken`, because the input is dynamic.

All of these are locals, so no caller, interface or serialized shape is affected. The anonymous object's member names (`title`, `conditon`, `type`, `color`, `icon`) stay exactly as they are, including the misspelt `conditon`, because consumers probably bind to them. The same goes for method names like `GetPreviouseFlows`. Fixing those would be a separate, breaking change.

Tests should pin down that outputs are identical. Next flows should still map "Accept", "Reject", "Return" and "Refer" to their fixed colors and icons, fall back to the Color/Icon properties, and use the defaults when those are empty. `HAHistory` should still cover "None", "All", an empty value on user-task and other notation types, and the self, initiator and group entries. `SetOutputs` should still resolve `${a.b}` placeholders with lowercased keys, and skip `UpdateForm` when no output parameters exist. The code compiling plus those cases passing is enough to show the rename preserved behaviour.